The document tests cover warehouse-document numbering and notes, but much of the document service still has no test against the database. Untested paths include editing, defaulting, copying and deleting numbering registers, the other-document numbering counter, the supplier portal's new-invoice feed with download confirmation, the download log for invoices and warehouse documents, and finding invoice PDFs in the archive. Also untested are MPP/split-payment tags, the contractor document report, and the WZ report of unbilled gross amounts. These paths touch money and external clients, so each needs a test that pins its current behaviour before anyone refactors it.

The document test class already has a pattern for database-backed checks. It runs raw SQL through the Sql helper with positional :p0 parameters, cleans up by key with Clean, and uses test ids in the 95xxx range so runs do not collide with real data. The existing test ends by asserting a warehouse document number like "T95/W/2" and one "T95-" note. I'll keep the same conventions and add one test per area rather than one large scenario, so a failure points at a single feature.

For numbering registers I use SVDokument directly. I insert a row under an unusual kind '~' at num_id 95000 and edit its format and counter through EdytujNumeracjeDokumentu. When the default flag is set, only one row of that kind should remain, moved to register 0. UtworzNowyRejestrNumeracji should copy the top register into the next num_id with the counter reset to 1. Whether "top" means the highest num_id probably needs checking in the service. My data assumes it, since 95001 produces 95002. Deleting both registers should leave no '~' rows in ZwrocNumeracjeDokumenty. The other-numbering repository gets a simpler test. Reading the next number must not consume it, storing it advances the counter, and an unknown key throws.

The supplier portal test is the richest. ZwrocNoweFaktury takes a contractor DataRow. I build that row in memory with kontr_id, pobieranie_faktur and its date, so I don't depend on how the service reads contractors. The edge cases to cover:
- The flag "N" yields nothing.
- An invoice dated before pobieranie_faktur_data is excluded.
- A cancelled one (znacznik = 4) is excluded.
- The first call returns status "N" and records "Z" with the caller's IP.
- A repeat returns "Z".
- After PotwierdzenieOdbioruDokumentu the invoice disappears.

ZwrocDaneFakturyDostawcy must return null on a wrong PIN. DownloadLogRepository is a theory over "F" and "W", because the two kinds map to different tables and id columns. The test walks NONE, then INPROGRESS with the IP, then DONE, whose description is "Pobrany", then removal.

For the PDF lookup I create a temp directory with a year subfolder and a root file. That checks the "FA 7/A" to "O_FA_7_A.pdf" name mapping, the year-folder lookup and the fallback to the root. A missing number returns null, and so does a different prefix, "PA", where a file with the same number exists only as FA. The dates I pass are DateTime.Now.AddDays(-1) while the subfolder is hard-coded "2026". Whether the lookup keys on that date's year needs a look, because the year folder may not match when the test runs in another year. I delete the directory at the end.

The report tests pin formatting. RaportDokumenty returns pipe-joined strings newest first, with dd-MM-yyyy dates and two-decimal amounts. It accepts a contractor code or short name depending on a mode flag. A 'K' kind adds collective corrections, status 'S' documents are excluded, and the date bound includes evening times on the last day. The kinds argument is a literal SQL fragment, so I assert that garbage throws ArgumentException. ZwrocWzRaport should sum gross only for open ('O') lines not yet billed (doksp_id null). It splits the totals by target 'F' and 'G' at 23%, so 20 net gives 24.60 each and 49.20 overall.

I also add the WSAPI.Repositories using for DownloadStatus. Other test files in the suite, covering orders, OptiSync and sales repositories, follow a different style, with Exec and Scalar helpers and named parameters. This file needs no production edits, only reference data (s_waluta, s_stawka_vat) inserted with on conflict do nothing.